Several test classes each carry their own private copy of a helper that fetches the game's current NetworkSession from its service container, and a couple also hand-roll reflection code to read private fields such as the screen's AvatarManager or avatar1. These copies have drifted slightly in name and form, and they clutter every networked test. The test driver should offer one shared way to reach the running session and read a screen's fields, so new tests stop copying the same code.

Right now this test class declares a static GameSession(GameDriver) that casts game.Game.Services.GetService(typeof(NetworkSession)) to NetworkSession. It uses that to check IsHost, the session type and simulated latency, and to assert the service is null once the partner leaves or a join fails. The other networked test classes declare the same thing as Session(game). Two of them also read private fields by reflection, one through a small Field<T> helper and one by calling GetField on typeof(OnlineMassageScreen) inline. None of this belongs to any single test. It is a capability of the driver.

I'm putting a Session property on GameDriver that does the same service lookup, plus a public static Field<T>. I'm not promoting one of the existing copies as it stands, because the old Field<T> only looks at owner.GetType() with NonPublic. It would miss a field declared on a base class, and it would hit a null FieldInfo. The shared version walks up the BaseType chain using DeclaredOnly, and it throws MissingFieldException when nothing is found, so a typo fails clearly. Because Session re-reads the service every time, the assertions that the service becomes null after a disconnect still mean the same thing as before.

In this file the change is mechanical. I delete GameSession and use game.Session in the host-match, join-match and session-not-found tests. The driver needs a using for Microsoft.Xna.Framework.Net. The sibling classes change the same way, and the lobby tests also pull the repeated "pad Two joins" steps into ToLobbyWithTwo. No behaviour changes, so the existing tests passing unchanged is the check. They already cover both the live session and the null case.